The test assembly gives the Bridge process a throwaway root folder so that nothing lands in /usr/share/AppBridge, whose creation needs an ACL that Mono cannot set. The override does not hold reliably. Once BRGEnvironments refreshes its settings, the root can fall back to the default, and recording the root may write into the machine-wide Mono registry store. The temp folders are also never cleaned up. Tests should run against an isolated, per-run root that survives a settings refresh, leaves the machine's registry alone, and is deleted when the test process exits.

Today BridgeRoot has a module initializer that only reads the Path property. The getter lazily creates a "bridge-root-<guid>" folder under the temp path, behind a lock, and hands it to BRGEnvironments.SaveRootFolderPath, the same call the setup tool makes. The folder is never deleted. I don't know exactly where SaveRootFolderPath persists the value on Mono, and I still need to confirm that. BRGEnvironments has a Refresh, though, and the reliable place it reads the root from is the HKLM key Software\Bridge\CommonValues, value "RootFolderPath". That is probably why the override can be lost after a refresh, and why relying on it would touch the shared Mono registry store.

My plan is to supply the root where BRGEnvironments itself looks. Mono keeps its registry under MONO_REGISTRY_PATH. If that variable is unset, I point it at a per-run temp folder before anything touches Microsoft.Win32.Registry. If it is already set, I respect it, since a CI setup may choose it on purpose. Then I write RootFolderPath into HKLM\Software\Bridge\CommonValues and call BRGEnvironments.Refresh so any cached value is re-read. The value then survives later refreshes because it lives in the store. I prefer this to calling SaveRootFolderPath again after each refresh, which would depend on every test remembering to do it.

Because the module initializer runs once when the assembly loads, the lazy getter and its lock no longer add anything. Path and a new RegistryPath become plain properties set in doInit. I put the root and the registry folder under one "bridge-tests-<guid>" base. A ProcessExit handler deletes that base recursively and swallows failures, because a leftover temp folder must not fail the run. If MONO_REGISTRY_PATH was preset, its contents stay outside the base and are not deleted, which is right.

The environment variable has to be set before Mono first opens its registry, so the ordering inside doInit matters. A test should check that BRGEnvironments reports the temp root both right after load and after another Refresh, and that no directories appear under the default CommonApplicationData location. The folder helper below, which creates new empty folders under the root, keeps working off Path unchanged.